Packets whose serializable members include a get-only property or a constant don't round-trip. Writing includes them, but reading skips them, so every later member is read from the wrong bytes. Separately, rewriting a collection with SetAt after a packet has been serialized can leave stale bytes behind, corrupting the next frame. I want reads and writes to agree on the same members, and a rewrite after serialization to produce a clean frame. The tests should pin both down, so that a mismatched packet layout fails loudly instead of decoding garbage.

The write path, SetAt, builds its member list from readable properties and every attributed field, constants included. The read path does not match it: it skips literal fields and any property without a setter. A test type with an indexed get-only property and an indexed const therefore serializes fine, but reading it back drifts by those bytes. The read side should walk the same members as the write side. A getter-only property should be read only so that its bytes are stepped over, and a constant should be read but never assigned. I prefer this over dropping such members from the write path, because users may rely on computed or fixed markers being on the wire.

In the existing test type I add Sum at index 2, computed from A and Z, and Marker at index 3, a constant 0x7E. The expected frame gains two bytes after the indexed B, so DataLength goes from 17 to 19. The exact byte for Sum depends on the A and Z the test sets, and I'll confirm it against those assignments.

The second problem is in the unserialize step before an element write. It zeroes the collection count slot but leaves the two CRC bytes in the buffer, and later writes treat those bytes as data. When the count slot sits at the end of the data it overlaps the CRC, so simply removing the CRC could shrink the slot. The fix drops the CRC and pads the buffer back to the slot's size with zeroes.

SetAt is probably protected, so the test needs a small Packet subclass to expose it. The test adds a two-byte list and a trailing byte, serializes, rewrites the list with new values, and expects the count, the new items and the trailing byte, with nothing extra.